After a first run, or whenever no email senders have been saved, the sender list setting is null. With the sender filter on, any incoming mail then triggers an exception while the sender list is read. A missing list should be handled as no senders, so no mail passes the filter.

RunFirstTime explicitly sets Properties.Settings.Default.EmailSenderList to null, and a comment there already says that GetEmailSenderList's foreach throws NullReferenceException on a null list. GetEmailSenderList fills the two hashtables, addresses and domain names, by splitting each saved entry on Name_EmailAddress_Delimiter. So the problem is just iterating a null collection. I'll return early when the list is null and leave both tables as the caller passed them in. That behaves the same as an empty list, and with the filter on, no sender matches. I prefer guarding the reader to making RunFirstTime store an empty collection, because a null setting can probably also come from settings saved earlier, and the guard covers every path. I'll change the RunFirstTime comment so it describes the new outcome and no longer mentions the exception.

A test should set IsEmailSenderFilterOn to true and EmailSenderList to null, as RunFirstTime leaves it. Then it should receive a mail and check two things: no alert goes out, and the new-mail handler records no error. The other null-handling fixes in the new-mail path live in other code and need separate tests.